When a server is slow to answer a tent operation, the client's timeout fires first. It refunds the cost and shows a message. When the server's ok reply then arrives, the client throws it away as an unknown ack. The server has already done the op, so a late pack never gives the player the tent kit. The refunded cost also stays with the player.

A reply that arrives after the timeout should still be applied. It should give the kit for a pack, and it should take back what the timeout refunded, so the client ends up in step with what the server actually did.

Today `TentRPC` keeps each outstanding op in `Pending`. `Tick` removes expired entries, refunds the cost to the local player and logs a timeout. The ack handler looks up the key in `Pending` and returns at once if it is missing. So any ack that arrives after `Tick` expired the op is dropped. The server still ran the op, because it always acks after running it. The client is then wrong in two ways: no pack data is applied, so no `WS_TentKit`, and a cost that was spent on the server has been refunded.

I don't want to drop the timeout or make it longer, since the client still needs to recover when the server never answers. Instead, when `Tick` expires an op, I'll keep it in a second dictionary, `TimedOut`. The ack handler first tries `Pending`. If that fails, it tries `TimedOut` and marks the ack as late. Only a key found in neither is treated as unknown. After that the key is removed from both, so a duplicate ack can't be applied twice.

The refund has to stay balanced. On a late denial the timeout already refunded, so I skip a second refund. On a late ok I call `ModuleSystem.Consume` to take back the cost. That relies on Consume removing items the way the original spend did, which I should check. The pack branch needs no special case, because it applies the kit as soon as `ok` is true, whatever the timing. `TimedOut` is never pruned, so a key that never gets an ack stays there. That probably needs a bound or cleanup later. The file header comment should say that late oks are applied.

The test should make the reply late for real. It runs a guest client on a non-server `ZNet` and hooks `Debug.Logged`. When the server logs "RPC applied", the hook sets every pending op's `ExpireUtc` to the minimum and calls `Tick`, so the timeout fires before the ack is handled. The test then asserts that "RPC timeout: pack" was logged and that the guest's inventory holds exactly one `WS_TentKit`.